Freehand pen strokes do not keep a consistent shape. While drawing, a stroke is a chain of straight segments through every pointer sample. After the image is rotated or flipped, it is rebuilt that way again. When annotations are saved and loaded back, though, the pen path is read as a move, a line, and then quadratic curves through pairs of points. The same stroke therefore looks different before and after a save/load round trip. A pen stroke should have the same shape live, after rotate/flip, and after serialization, so that saved edits reopen exactly as they were drawn.

Today the pointer handler in AnnotationView builds `stroke` as a `PathF`. On Pressed it calls `MoveTo` and adds the path to `cache.PathList`. Every Moved or Released event then calls `LineTo`. The rotate/flip remapping near the bottom of the file does the same thing: it walks `path.Points` and emits `MoveTo` for the first point and `LineTo` for each one after. Both builders produce a polyline. The way pen paths are read back when deserialized instead treats the points as a move to the first, a line to the second, and then quadratic curves through each further pair. Every other point becomes a curve control point rather than a vertex, so a reloaded stroke does not match what the user drew.

My fix is to make the live drawing and the remap produce the structure the reader expects, rather than bending the reader to polylines. That keeps whatever is already saved readable as it is now. I will keep the raw samples in a `List<PointF>` and write one static helper that turns a point list into a path. It does `MoveTo` on point 0 and `LineTo` on point 1, then `QuadTo(points[i], points[i+1])` for each complete pair after that. `PathF` has no convenient in-place edit here, so on every Moved event I append the sample and rebuild the last entry of `PathList` from the list. That is quadratic in the stroke length, but pen strokes are short and the code stays simple. The remap reuses the same helper. `path.Points` of a quad path includes the control points, so feeding them back through the helper keeps the same move, line, quad layout after a rotation or flip.

The edge cases come from pairing. A trailing unpaired point after the second one is simply not drawn yet. That is acceptable mid-stroke, because the next sample completes the pair. On Released, though, an odd total would leave the last sample dangling. So when the count is odd after adding the release point, I add that point a second time, closing the final quad on itself. A press with no movement still leaves a move and a line to the same point, as it does now. Pressed now returns early, and any non-Pressed event with no active stroke returns, which keeps the rest of the method straightforward. Replacing `PathList[^1]` assumes the active stroke is the last path. It is appended last on Pressed, so that should hold.

The bounds computation on release still reads `SelectMany(p => p.Points)`. With quads, control points now count toward `RelativeRect`. I should check that this matches how the bounds come out after deserializing.

A test should draw strokes with both odd and even sample counts, serialize and deserialize, and compare the path points against the live ones. It should do the same after a rotate and a flip. The scripted test runner also needs a short pause after undo and redo, because the editor brings back the annotations of an undone crop or deserialize a moment later, and comparisons made immediately would be flaky.